The application object lacks a few run-level settings that other code and tests expect to read. There is no flag for a nightly build, no app-wide flag for a developer build, and no record of which optional feature configurations are switched on for this run. Code that gates behaviour on these has nothing to consult. Add them to the application object.

Today the class exposes IsUnitTest next to the program's title properties, but it has no notion of a nightly or developer build and no set of feature configurations. Code that tests whether a feature configuration is on has nothing to query. I add IsNightlyBuild as an instance property next to IsUnitTest. I make IsDeveloperBuild static, because that is probably wanted before any app instance exists.

For the feature configurations, I keep one HashSet of CyAppFeatureCfg that is created with the object and is read-only as a field. I expose it as ISet so callers can add to it during startup, but nobody can swap the whole collection. IsFeatureCfgSet is a plain Contains check. A new app therefore has no configuration set, and checks return false until something adds one. I still need to look at where startup arguments are parsed, to see whether that code should fill the set. A test should confirm that a fresh app reports false for any configuration, and true after adding one.